When the device has no network, or the Firebase instance-ID request fails for any other reason, fetching the push token throws out of a fire-and-forget method. No caller can catch that failure. The failure should be logged and swallowed so the app keeps running. A cached token, if one exists, should still reach the callback.

RetrievePushToken is async void. It first hands any cached token to callbackAction. Then it awaits FirebaseInstanceId.Instance.GetInstanceId() through TasksExtensions.AsAsync and reads instanceIdResult.Token. If that await throws, for example offline, the exception leaves an async void method. Nothing can observe it, and on Android it probably ends up unhandled and can take the app down. Changing the method to return Task would let callers handle the failure, but every caller would then need to await it. The smaller fix is to catch the exception inside the method.

I'll wrap only the Firebase await and the token read in a try/catch. The catch writes the message with Debug.WriteLine and returns early. That way a failure never overwrites the stored GCMToken and never invokes the callback a second time. The cached token has already been delivered before the call, so offline users keep it. I'll also update the doc comment to describe this behaviour. A test should make GetInstanceId fail and check three things: no exception escapes, the storage is unchanged, and the callback is invoked only with the cached token.